The test host for running a program as its exe runs always gives each start a brand-new user home, so a test cannot restart the program and have it find the data and settings an earlier run left behind. Tests need to simulate a restart, for example to check that an exam result is kept in the results file across starts, or to start on a seeded results file.

Today the constructor makes a new temp root, copies the build output into its "program" folder, and always sets Home to a "home" folder beside it. XDG_DATA_HOME and XDG_CONFIG_HOME then point under that home, and the Office folder is created there. Every host therefore starts with an empty home, which is what most tests want but rules out a restart. I will add an optional userHome parameter last in the list, so existing callers are unaffected. When it is given, Home becomes that path; otherwise it stays the root's "home" folder. The program folder is still a fresh copy under a new root, because a restart reruns the program but keeps the user's data. Creating the Office folder again on an existing home should be harmless, since Directory.CreateDirectory tolerates a folder that already exists.

I still need to check that disposing the first host leaves its home in place, since the second host reuses it. I also need to confirm that Path and Directory still resolve once the file-level System.IO and System.Threading imports go, probably through project-level imports. A test should start the program once, note its Home and results path, write rows into that file, then start again with userHome and see that the program reads them.